The main form holds the currently selected fixer in a private field named `_P`. It is read all over the form: in the timer tick, in settings loading, and in the game and aspect-ratio selection handlers. A one-letter name says nothing about what the field holds, so that logic is harder to follow and review. The comment that explains where the field gets its value also uses the bare letter. Please give the field a descriptive name everywhere it appears, including that comment. The form's behaviour must not change.

The form keeps one `FixerHost` reference in a private field called `_P`. It is first set from `_comboBoxGameSelection.SelectedItem` right after `UpdateGameSelection()`. The settings-loading code checks it for null. The timer tick reads it on every pass: to toggle the fix when `_doIt` is set, to repeat `AspectRatioSelection` and `Enable()` while the game runs and the fix is on, to refresh `GameSupported` and `Value` into the labels, and to `Disable()` and `Reset()` when the game is not running. The game-selection handler resets it and replaces it with the new selection. The aspect-ratio handler reapplies the fix through it when `Enabled` is true.

There is no functional defect here, only readability. Nearly every branch of the tick logic starts from this field. A reader meeting `_P.GameRunning` or `_P.Enable()` has to scroll back to the declaration to learn that `_P` is the active fixer host. The name gives no hint of its type or role. It also sits oddly beside the other fields, `_doIt` and `_lastHotkeyState`, which are at least words.

I'll rename it to `_fixer`. It is short, matches the `FixerHost` type, and reads naturally in expressions like `_fixer.GameRunning && _fixer.Enabled`. I considered `_selectedFixer` or `_currentFixer`. They are more precise, since the value tracks the combo box selection, but there is only one fixer reference in the form, so the qualifier adds length without adding meaning. I also considered wrapping it in a property that reads `SelectedItem` directly. That would change behaviour: the game-selection handler keeps the old value when `SelectedItem` is null, and the code relies on the field holding the previous fixer during `Disable()` and `Reset()` before it is reassigned. A plain field rename keeps every read and write exactly where it is.

The rename has to be complete. That covers the declaration, the initial assignment, the null guard during settings load, every use in the timer tick, both handlers, and the comment above the initial assignment. That comment currently says "_P is taken from the first bound item", and it should name the field by its new name so it does not refer to something that no longer exists. The field is private, so references should only be inside this class. If the form is split into partial files, the designer half probably does not touch it, but I still need to check before calling the rename done. A project-wide search for `_P` followed by a dot or space, plus a clean build, will settle it.

I need to be careful not to touch anything else along the way. The `== true` comparison in the tick, the check for index 19 in the aspect handler, the label strings "Yes", "No" and "Yes ({0})", and the order of `AspectRatioSelection` before `Enable()` all stay as they are. Mixing in cleanups would make the change harder to review as a pure rename.

This is a no-op rename, so the main check is that the project compiles and the form behaves identically. Selecting a game updates the value label title and the update-rate display. The hotkey toggles the fix only while the game runs. Changing the aspect ratio while the fix is on reapplies it at once. Closing the game clears the running, enabled and value labels. If a form-level test exists or gets added, it should cover the enable and disable path through the tick handler, so a missed or mistyped reference would show up as a failure rather than slipping through.